The back-navigation test repeats the helper's steps for rescanning a store inline: set the filter box and source directory, press Next, then wait for the scan. The test should reuse that shared step, so a change to how a store is picked or scanned only has to be made in one place.

After pressing backButton, the test checks that sourcePanel is visible and treePanel is not. It then creates another store and does by hand what the helper's ScanStore does after its first Press("nextButton"). It sets filterBox.Text and strSourceDirectory to TestStore.Windows(other), presses nextButton, and waits until refreshButton is hidden, failing with "the scan did not end" otherwise. Last, it reads folderTree's first grandchild node. ScanStore cannot be called here. It presses Next first, and the test is already on the source step, so the extra press would start from the wrong step.

I'll split ScanStore. A new Scan(store) will do the step-2-to-step-3 part and return the tree, and ScanStore becomes Press("nextButton") followed by Scan. The test then calls h.Scan(other) and checks that tree.Nodes[0].Nodes[0].Text starts with TestStore.Windows(other). That check still proves the tree shows the new store and not the old one. The existing ScanStore callers should behave exactly as before.